The running-count field on TValueAndCount, the value-and-count accumulator that the aggregate functions share (product, max, min, average, geometric mean, deviations), is named TypeRole. The name says nothing about holding how many values were gathered, which makes the zero checks and root/division code hard to read. Rename it to something that plainly says what it holds.

In this file the product accumulator uses TypeRole as the number of values multiplied so far. When it is zero the first value is assigned instead of multiplied, to avoid the NaN and sign problems the comment mentions. Otherwise the value is multiplied in, and the field is incremented both in the array loop and in CopyToEvents. Elsewhere the same field gates "first value wins" in max/min, divides the sum for averages, and gives the root for geometric means. In every case it is a count, so I am renaming it to Count. This is a pure rename with no change in behaviour.

Every reader and writer of the field has to move in the same step, or the build breaks. That covers the max/min, average, deviation and geometric-mean classes and probably more files besides. I leave the zero checks, the positivity check and the overflow note alone. Existing tests should pass unchanged. It is worth confirming that geometric mean over 8 across three values still gives 2 and that empty input still returns #NUM!.